The log category names in TiposLog are inconsistent: some are abbreviations (APP, Info), some are plural (Sistemas), and some are oddly specific (ImpressaoNaoFiscal). The categories should use clear, consistent names, and every call to GerarLog should pick the matching category, so the logs are easier to filter.

In this file, the setup that configures the PDV document print queue logs "Configurada a fila de impressão …" under TiposLog.ImpressaoNaoFiscal. The TiposLog members are being renamed across the project: Sistemas becomes Sistema, APP becomes Aplicacao, and Info becomes Informacao. The print queue message belongs in the printer category, so here it moves to TiposLog.Impressora. The message text and the numeroColunasImpressao fallback (anything below 42 becomes 48) stay as they are. The comment says both flags are set only after the checks pass, and I leave that logic alone.

I could keep the old member names as obsolete aliases. A clean rename makes the compiler flag every caller that still uses an old name, so none is left behind. I still need to check whether any other caller uses ImpressaoNaoFiscal, and whether log files or filters depend on the category names as text. The build has to compile. A test could confirm this message is logged under Impressora.